Across the Weld base handlers, some local names say nothing about what they hold, such as `responsed`, `hif1`/`hif2`, `initger` and a throwaway `tf` for `Task.Factory`. Rename or inline them so the code reads plainly, without changing any behaviour.

In this handler the JSONP body is built as `callback + "(" + serialized response + ")"` and kept in a local called `responsed`. It is then encoded with `context.Response.ContentEncoding` and written as `text/javascript`. The value is really the script being returned, so I'll call it `script`. `ProcessRequestAsync` copies `Task.Factory` into `tf` only to call `Iterate` on it once. Calling `Task.Factory.Iterate(_ProcessRequestAsync(context))` directly is clearer and calls the same extension on the same factory. The returned task and the iteration don't change.

The same cleanup applies in the sibling files. The cache-validation header locals get names that say which header they hold. The `ResultsPage` helper uses extension syntax instead of the static `TaskFactoryExtensions.Iterate` call and drops unused `using` variable names. The key-derivation local becomes `deriveBytes`. All of this is renaming, so existing tests on the JSONP output and the 304 paths should pass unchanged. The only check needed is that the build succeeds.